The block-spawning, save/restore and placement code in the piece-choice script uses local names that say nothing about what they hold: Test1 is used both as a tile array and as a counter, and there are also CeShiBox, Indexssss, cehua, AAAA, Bo and FourRayCast. This makes the spawn, save, read and drop logic hard to follow and easy to break. I want these locals to have names that describe tiles, tile types, indices and counts. Game behaviour and existing saved progress must stay exactly as they are.

The script builds a movable block from a prefab named after its tile count, loaded with Resources.Load. It gives each child PeasTitle a type. It stores those types in PlayerPrefs and reads them back. On drop, it raycasts one ray per tile against the "LiuBian" layer to decide whether the block can be placed. The logic works, but the locals read like placeholders. Test1 is a PeasTitle array in the tutorial branches, an int counter in SaveSelfMoveKuai, and the stored tile count in ReadSelfMoveKuai. CeShiBox, Indexssss, cehua and AAAA are no clearer. Anyone reading the re-roll loop or the save/read pairing has to work out each name's meaning from how it is used.

I want each name to say what it holds. Arrays of children become Tiles, the foreach variable becomes Tile, and the two-slot type buffer becomes TileTypes. The running position becomes TileIndex, and the value read from "DatePeasMoveTotal" becomes TileCount. The per-tile raycast array becomes TileRayCast. In the rotate handler, Bo is only a temporary that is immediately copied into BOTH. I will assign GetComponentsInChildren straight to BOTH and loop over BOTH. That is the same array reference as before, so WaitTimeToRotation is still called on the same objects. I will also write Quaternion.Euler(Vector3.zero) in place of building a zero vector by hand, since the resulting rotation is identical.

I am deliberately keeping everything outside the method bodies as it is. The PlayerPrefs keys "DatePeasMoveTotal" and "DatePeasMove" plus index must not change, or saved games stop loading. The prefab names "1" and "2", the "LiuBian" layer, and the "BuiltBoxGameObject" lookup stay untouched. Fields such as BOTH, BoxMOunt, WillMoveGame and WillRotation also keep their names, and so do the GameClass members. Those may be referenced from other scripts or serialized in scenes, and renaming them is a wider change than this one. A rename-everything pass would be tempting, but keeping the change to locals means it cannot affect data or other files.

There are some edge cases to watch. TileIndex now exists as a separate local in several methods, which is fine because each one is scoped to its own method. The order of writes in SaveSelfMoveKuai and reads in ReadSelfMoveKuai has to stay the same, because tiles are matched by child order. The comment in ReadSelfMoveKuai names CeShiBox, so I update it to TileTypes so that it still matches the code. The re-roll while loop keeps its exact condition, just expressed with TileTypes. I leave its existing comment in place.

Nothing else has to change. No other code file refers to these locals, because they are method-scoped. I should still search the project for any reflection or string references to these names, though I expect there are none.

Since this is meant to be a pure rename, a test should confirm that behaviour is identical. It should cover:
- each tutorial index spawns the same prefab with the same tile types;
- a random two-tile block never ends up with two equal types;
- saving and then reading restores the same count and per-tile types in order, including data saved before this change;
- rotation still triggers WaitTimeToRotation on every tile;
- dropping onto free, unlocked cells still reparents the tiles, records them in Game_Class_GameMainTitle[shu, heng] and resets WillRotation to zero.